The "Transport to Device" command under the Playlist menu has no test coverage. Nothing checks that it copies the selected playlist and its music files to the device chosen in the device-selection dialog, or that a second attempt on the same device is refused with the "playlist already transported" message. Add a UI-level test that drives the real menus and dialogs against a second device mounted on the machine. It should confirm the playlist's items and audio files arrive on the target, and that a repeat transport is refused. Then regressions in this path will show up.

The tests in this class drive the main form through JobHarness. They click menu items by name, press buttons via Field, and answer modal dialogs with a short Timer that looks for the visible form and fills it in. Playlist creation, adding items and saving are already reachable this way: createCToolStripMenuItem1, selectAllAToolStripMenuItem, addToPlayListToolStripMenuItem and buttonPLItemSave. The missing piece is transportToDeviceTToolStripMenuItem, which opens DeviceSelectDialog to pick a destination.

The target has to look like a real second device, so I build a temp folder holding RALRALIX_DJ with an empty DDJ_DTBS.ddb saved from a fresh DDJDatabase.Database. I bind-mount it onto a second temp directory with JobHarness.Run("mount", "--bind ..."). I'm assuming the device list in DeviceSelectDialog comes from mount points, which is why I bind-mount instead of just pointing at the folder. That assumption needs a check against how the dialog fills its ListBox. The finally block unmounts, then deletes both directories, so a failed assertion doesn't leave a stale mount behind.

One timer handles both dialogs. CreatePlayList gets the name "Party" in textFileName and buttonOK. DeviceSelectDialog has the mount path set as SelectedItem in its single ListBox, then its "OK" button is clicked. I pick the controls by type and text rather than by field name, since the dialog's field names are probably not exposed. This only holds if the dialog has exactly one ListBox and one button labelled "OK", which I should confirm. Using one handler is also safer than starting separate timers for each dialog.

The assertions should cover three things. First, the transported playlist lists exactly a.wav and b.wav, order-insensitive, read through Job17.ImportPlayListTests.Items, which already parses a device's playlist. Second, exactly two .wav files exist anywhere under RALRALIX_DJ/CONTENTS on the target, searched recursively since the layout inside CONTENTS may nest. Third, clicking transport again puts the text of DLG_RENNORIO.ReturnMSG(MSG_RENNORIO.PL_TRANS_ALREADY) into job.Messages. Comparing against the resolved message keeps the test independent of the wording.